Invoice type codes are written as bare integers (0 through 7) throughout the invoice form and the services around it, so checks like "type 4 or 5" are hard to read and easy to get wrong. Named invoice types are wanted everywhere, with no change in behaviour.

In the invoice form, the default `InvoiceType` is the literal 1. The amount-editor lock in the form tests `InvoiceType == 4 || InvoiceType == 5`. The item picker, the tax applicability check, batch allocation and line-kind resolution repeat the same numbers, and only comments explain them. I am giving each code one named constant: Purchase 0, Sale 1, PurchaseReturn 2, SaleReturn 3, OpeningGoods 4, StockIssue 5, ConsumablePurchase 6, ServiceSale 7. I am using constants rather than an enum because the property and callers stay `int`, and the picker's `switch` statements need compile-time `const` values as case labels.

This is a pure rename, so every mapping must match the old literal exactly. Naming the codes makes some existing names look odd. `lockForReturn` actually covers opening goods and stock issue, and `isSaleOrRefund` covers purchase return and stock issue. I leave those names alone for now, because renaming them is a separate decision. A test should pin each constant's value and confirm the form still defaults to Sale (1) and still locks editors only for types 4 and 5.